The vehicle database built at startup has trucks, machinery and a forklift, but no motorbike or scooter. Two-wheelers need to be available as vehicle types that can be started and driven like the others. The motorbike has a manual gearbox worked with a clutch lever and a foot shifter. The scooter has a CVT. Both start with their own ignition and lean into turns, so that the rider's lean steers the bike. Without them, two-wheeler scenarios cannot be simulated or tested at all, and the vehicle family tests cannot cover them.

Every road vehicle's physics prefab is built through RoadPhysics(physics, axles). It adds a Rigidbody, a BoxCollider and an area sensor trigger on the P_UserVehicle layer. It always adds a plain VPVehicleController, always sets the gearbox type to Automatic, and always puts a GearboxController into the Vehicle's interiorObjects. It also always adds AutomaticIgnitionComponent, along with the brakes, engine, input, breakdown controller and fuel tank. A two-wheeler needs its own controller subclass, VPTwoWheelController, because it has lean, wheelbase and track settings. A motorbike with a clutch and foot shifter cannot have an automatic gearbox controller or an ignition that starts itself, since the bike's own ignition and gear inputs have to own those.

I'd rather not copy the whole body into a second builder, because the collider, sensor, brake circuits, fuel tank and per-axle wheel setup would then drift apart. Instead I'll make RoadPhysics generic over T, constrained to VPVehicleController, with an automatic flag. The existing signature stays as a thin wrapper that passes VPVehicleController and true, so current callers behave exactly as before. When automatic is false, the gearbox becomes Manual, and no GearboxController or AutomaticIgnitionComponent is added. I assume the scooter's CVT and ignition are handled by its own input and controller side, so the scooter also passes false. The axles array is still built with VPVehicleController.Axle, with the front axle on the front brake circuit, and that should work for the subclass too.

Alongside this, the startup sequence calls AddTwoWheelers between AddMachinery and AddForklift. The new two-wheeler builder needs its ids, its input axes and a state probe. A test for each of Motorbike and Scooter should check three things. Throttle and lean before starting must not move the bike. After starting, engaging the clutch and shifting up, then applying throttle must give positive speed. Finally, the lean must show up as a positive steer input and a yaw change.